The options class defines TiberonInterfaceEnabled twice, as a write-only property in one part and a read-only property in another. That leaves the interface switch in a confusing split state, so it should become one ordinary read/write setting. DatabaseBackupTime is also a problem: reading it when nothing is stored quietly saves a value and schedules a backup. A read should not have side effects like that, so this property should no longer be offered. Other settings that behave the same way should be cleaned up together.

Today the Financial region holds a WriteOnly TiberonInterfaceEnabled that saves under the key "TiberoninterfaceEnabled". Another part of the class declares a ReadOnly property with the same name, which reads "TiberonInterfaceEnabled" with CStr(False) as the default. Two declarations of one name in a partial class is a conflict. The fix is to fold the setter into the existing getter and delete the write-only copy here. Giving one half a different name would leave the split in place. The key spelling differs only in the case of one letter. Whether GetSettingDB and SaveSettingDB match keys without regard to case still needs a look, because if they don't, a saved value never reads back. The setter also passes the Boolean directly rather than Value.ToString, unlike NetDataInterfaceEnabled. That should convert back through CBool, but I want to confirm it.

DatabaseBackupTime is read-only, yet on a read that finds "NONE" it stores DateToday() plus one day and then calls ScheduleBackup. It returns a String that is implicitly converted to Date using the current culture, so a value saved under another culture may not convert. Stored text that is literally "NONE" is treated the same as no value. Rather than add a setter or split the side effect out, I'm removing the property. Every caller then has to be found and given an explicit way to schedule the backup, and that still needs checking across the project.

A test should pin down two things. Setting TiberonInterfaceEnabled to True must read back True. With nothing stored, it must read False. The build should also show that no reference to DatabaseBackupTime or to the other dropped write-only and read-only properties remains.